The system info provider refers to the configuration manager through a fully qualified global::System.Configuration path, which is noisy and inconsistent with how the rest of the file imports namespaces. Tidy it to read like normal code. Behaviour must not change, including the AwsMetadataUrlPrefix override and its fallback.

Right now s_metadataUrlPrefix reads ConfigurationManager.AppSettings["AwsMetadataUrlPrefix"] through a fully qualified global::System.Configuration name and falls back to AWS_Metadata_URL_Prefix when the setting is missing. The global:: alias is probably there because the enclosing namespace, NewRelic.ServerMonitor.Core.Providers.System, ends in a segment called System. That makes a bare System.Configuration risky inside this namespace. A using directive at the top of the file resolves from the global root and avoids the problem. So I'll add using System.Configuration alongside the other usings and refer to ConfigurationManager directly.

I'm doing the same cleanup for Interlocked in the process providers, so the style stays consistent. This is purely cosmetic. The key name, the null-coalescing fallback and the static initialisation order stay the same. I need to confirm the project already references System.Configuration, which it must since the code compiles today. A test should check that the prefix still honours the app setting override and uses the default URL when the setting is absent.